The library reader's Match and Enumerate overrides use tuple element names that probably differ from those in the abstract base reader, which breaks the build. The overrides need to agree with the base signatures so the project compiles and callers see one consistent set of names.

Right now Match returns a tuple named (U, L), and Enumerate yields tuples named name, display, shape, upper and lower. C# does not let an override rename tuple elements from the base declaration. The base reader probably declares Match with no element names and Enumerate as (Memory, Name, PlainText, Item, ConcreteItem), so these overrides are probably what is failing. I could rename the base members to match this reader instead, but other readers likely override the same members, so the overrides should follow the base. Tuple names exist only at compile time, so the runtime shape and element order stay the same. Match still builds its result from the local u and l.

The risk is callers. Any code that reads .U or .L from Match, or .upper, .lower or .name from Enumerate on this concrete type, will stop compiling or will need the new names. I still need to search for those uses. A test should check that Match keeps upper in the first position and lower in the second. It should also check that Enumerate yields the same five values in the same order, and still skips combinations that are missing an upper or lower entry instead of returning nulls.